The resume test for interrupted downloads reuses the same in-process helper after closing. So it never shows that a download resumes once the host has really restarted. Tests need a way to simulate a host restart mid-test, so that resuming from a partial package file is what gets checked.

The test support client's constructor clears the process-wide helper by setting helperField to null through reflection. That runs only at construction. In the close-then-reopen test, the second Check call probably reuses the helper instance from the first run. Any resume could then come from in-memory state rather than from the partial package file on disk. A real host restart drops that static helper, so the test should do the same before checking again.

I'll pull the reflection reset into a public Restart method on the client and call it from the constructor, so the setup behaves as it did. The test then calls client.Restart() after lowering PackageDelayMs and before Check. I'll rename the test to say the reopen happens after a restart. It should still pin down that the earlier offset lies between 1 and TotalFileSize - 1 inclusive, and that the final package bytes equal FeedServer.Package.